The declaration model cannot hold a free-text comment on the FAK-CAF declaration entry or on the institution entry that carries CustomerIdentity, PayrollUnit and CantonID. A comment can be neither sent nor read back for these domains. Declarations should be able to carry that comment in both directions.

Today the FAK-CAF type ends at FAKCAFSubNumber. The other type ends at CustomerIdentity, PayrollUnit and CantonID. Neither has a member for a comment. XmlSerializer skips elements it does not know, so a Comment in incoming XML is probably dropped without any error, and there is no way to emit one. I want to add a plain string Comment to each type. I leave off the XmlElement attribute because the default element name "Comment" in the type's namespace should be what is expected. This follows the unattributed members nearby, such as PayrollUnit.

XmlSerializer writes members in the order they are declared. So I put Comment last in both types, after FAKCAFSubNumber and after CantonID. I still need to check that the schema sequence really has Comment at the end of these types. A null Comment is simply not written, so existing output without comments stays the same. Callers that build these entries may need to set the value, and that still needs a look. Tests should round-trip both types with and without a comment. They should also check that Comment comes out as the final child element.